Audit trail entries for changes to the column-related qualification settings in the mass data processing method are filed under the wrong section. Changes to the unretained peak time, set time, column length, the "identified only" option, the user method name, and the user theoretical plate, tailing factor and resolution values are all recorded under the spectrum process section. A reviewer reading the audit trail therefore sees these column parameter edits attributed to an unrelated part of the method. They should appear under the column parameter section of the qualification group, so that compliance reviews can trace each change to where it was actually made.

Each audit entry here is built the same way. A new AuditTrailContents gets the Content category, then three resource IDs converted through Tool.RCtoID (group, section, item), then a zero, then the prepared auditTrailMessage. The group is IDS_GLB_PROCMETHOD_QUALIFGROUP and the items are the column-related settings: TIMEUNRETAINEDPEAK, SETTIME, COLUMNLEMGTH, IDENTIFIEDONLY, USERMETHODNAME, USERNOTHEORETICALPLATE, USERTAILINGFACTOR and USERRESOLUTION. The section argument in every one of these entries is IDS_GLB_MASS_PROCMETHOD_SPCPROCESSSECTION, the spectrum process section.

That section ID is the bug. None of these items belong to spectrum processing. They are column parameters, and IDS_GLB_PROCMETHOD_COLPARAMSECTION is the section ID that fits them. My guess is the block was copied from spectrum-process audit code nearby and the section argument was never changed. Since the section is only a label in the audit record, nothing fails at runtime and the entries are simply misfiled.

The fix is to pass IDS_GLB_PROCMETHOD_COLPARAMSECTION as the section in every one of these entries and leave the group, item and message arguments alone. USERNOTHEORETICALPLATE and USERRESOLUTION each produce two entries, probably one per branch of the comparison, such as a checkbox versus a value or a before/after pair. Both entries in each pair need the new section, or the same logical setting would land in two different sections depending on which branch runs. I could pull the repeated group/section pair into a helper or a local variable, and the repetition invites that. But the other audit blocks in this class probably follow the same explicit style, so I am keeping the edit to the one argument. That keeps it small and easy to review against the resource IDs.

One thing I still need to confirm is that IDS_GLB_PROCMETHOD_COLPARAMSECTION exists in Resources and resolves through RCtoID like the other IDs. It has the non-mass IDS_GLB_PROCMETHOD prefix, so it is probably shared with the non-mass processing method. That would also make the audit output consistent between the two. No other code needs to change, since the constructor signature and argument order stay as they are.

I should also check the surrounding code for any column-parameter entry I have missed, and for genuine spectrum-process items that must keep SPCPROCESSSECTION. Only the entries whose item is a column parameter should change. There may also be stored audit records or reports that already contain the old section labelling. Those are historical and stay as they are; only entries generated from now on use the corrected section.

A test should build two methods that differ in each of these column settings, run the comparison, and assert three things for each resulting AuditTrailContents: the group ID is QUALIFGROUP, the section ID is COLPARAMSECTION, and the item ID matches the setting that changed. It should cover both branches of USERNOTHEORETICALPLATE and USERRESOLUTION, since each has two construction sites. A check that spectrum-process changes still report SPCPROCESSSECTION would guard against an overly broad edit.